When creating or activating an OpenGL rendering context fails, callers of the wglCreateContext and wglMakeCurrent wrappers in GlNative2 cannot find out why, because the Win32 error code is not kept. We want the real failure reason available so context setup problems can be diagnosed.

GlNative2 wraps OPENGL32.DLL entry points through DllImport. CreateContext returns an int handle, and MakeCurrent returns an int result. Neither declaration asks the runtime to preserve the thread's last Win32 error. As a result, Marshal.GetLastWin32Error after a zero return is probably unreliable: the runtime may make its own native calls between the P/Invoke returning and the managed code checking the error, and those calls can overwrite it. Calling GetLastError through another P/Invoke has the same problem, so the way to fix it is at the declaration itself.

I'll set SetLastError = true on these two imports only, because they are the ones called during context setup and that callers would report. wglDeleteContext and wglGetProcAddress stay as they are for now. Callers that currently ignore the error should still need a look, to check whether they read Marshal.GetLastWin32Error right after a zero return. A test should create a context on an invalid DC and check that a nonzero error code comes back.